The const table parser reads its Id/Value rows with its own copy of the loop used for the remote config table. When two rows share an id, the later row silently overwrites the earlier one, with no error. The const table should handle rows and duplicate ids the same way the remote config table does, and its log messages should name TDConst.

Right now Parse clears m_DataCache and builds a DataStreamReader itself. For each row it reads a TDRemoteConfig and stores only row.value under row.id, using the indexer, so a duplicate id means last one wins with no log. The remote config table's parser does the same read, but it rejects a repeated id with Log.e, keeps the first row and calls Reset() on each row it keeps. I want one loop, not two that drift apart. So I'm moving that loop into a static ReadRows(fileData, tableName) on TDRemoteConfigTable. It returns a fresh dictionary and puts the table name into the duplicate and success messages. Both parsers then just assign its result.
Because ReadRows returns whole TDRemoteConfig objects, m_DataCache here becomes Dictionary<string, TDRemoteConfig>, and QueryString returns result.value. Behaviour changes in two ways: a duplicate now keeps the first row instead of the last, and each kept row goes through Reset(), which I should check so it doesn't alter value. A test should cover a duplicate id: the first value is kept and the error names TDConst. It should also show that QueryString still returns the stored value and still warns on a missing key.